In the rich text box control, a multi-line message displays correctly only when its text ends in a line break. Otherwise consecutive lines run together with no break between them, so "a\nb" renders wrong. Every line should start on its own line, whatever the trailing character. Also, Clear() empties the message list but leaves the old text on screen until the next Redraw, so stale output stays visible.

In the multi-line branch, a separate line-break item goes before a non-empty line only when the text has more than two entries, the line is not the first (cnt > 0), and the last entry is empty. The last condition means the text ends in a break. So "a\nb" gives "a" and "b" with nothing between them, while "a\nb\n" gets the break. The rule should not depend on the ending. It should depend on whether something non-empty came before. My plan is to add the break item whenever any earlier entry, probably those before index cnt, is non-empty. That also drops the lines.Count > 2 guard. Leading empty entries still don't trigger a break before the first real line. Empty entries in between still become Environment.NewLine items. So "a\n\nb" now gives "a", two breaks and "b", and that comment needs updating. Tests should cover "a\nb", "a\nb\n", "a\n\nb" and text that starts with a break.

Clear() only empties Messages inside SuspendLayout and ResumeLayout. The displayed text lives in this.Text, so I'll reset it to an empty string there as well.